An order should count as deleted when its client (Mandant) is deleted, but today only the order itself and its template are checked. Separately, setting a begin date on an order with no end date yet wrongly changes the end date.

In the Geloescht getter, the code reads `var mandant = Mandant;` and then tests `stdAuftrag` a second time instead of `mandant`. The local is never used. Because of this, an order whose client is deleted still reports itself as not deleted, which contradicts what the property is meant to mean. I'll make the third check use `mandant != null && mandant.Geloescht` and update the comment to name the client as well. A test should cover an order with a deleted client, an order with a null client, and an order where neither template nor client is deleted.

In the period check, once `BeginntAm` is set, the code compares `EndetAm < BeginntAm`. An unset end is `DateTime.MinValue`, so that comparison is always true whenever a begin date exists. The corrective branch then runs, and it goes through the overriding setter, which outside initialization re-enters CheckZR. I'll only correct the end when it is actually set (`EndetAm > DateTime.MinValue`). Tests should show that an unset end stays `MinValue` after a begin date is set, and that an end before the begin is still corrected.